In the level-select button script `buttext`, the private Image field is named `lnu`. That name says nothing about what it holds, so the sprite logic is hard to follow. Give it a clear name. The buttons must behave exactly as they do now.

`buttext` caches its own Image component in a field called `lnu`. In Awake it sets the sprite to "greenpix small" and parses `butord` from the child Text. A later block switches the sprite to "redpix" when `butord` equals `lcl+1`, and then to "orange button 1" when the PlayerPrefs key "nc" plus `butord` is 1, so the orange sprite wins over the red one. The cryptic name makes this override order harder to read. Renaming the field to `image` states what it is. The same kind of cleanup is going into other scripts (epotrans, inputstore, movan, malltbuttons), so this fits with them.

The field is private, so only references inside this class change: the GetComponent assignment and the three sprite assignments. Public members `spr`, `butord`, `lcl` and `num` are probably referenced from other scripts or the Inspector, so I leave them alone. I also don't touch the int.Parse behaviour. There is nothing new to test beyond checking that the project compiles and the button sprites look the same as before.